The scene-loading helpers LoadLevel and LoadLevelByInd in ClassFade take a boolean parameter called just "b". Callers and readers cannot tell what it controls without digging into StartLoad. It should carry a self-describing name saying whether the load fades, so call sites and hints read clearly.

Right now LoadLevel(string name, bool b = true) either forwards to LoadLevelByInd with NumLastLevel when the name is empty, or calls StartLoad(name, -1, b). LoadLevelByInd passes null and the index on to StartLoad with the same flag. The flag defaults to true and is only passed through. Its meaning, whether the transition uses the fade, is probably settled in StartLoad. Nothing in the signature says so. I'll rename it to isFade in both public methods and in their forwarding calls. The type, the default and the behaviour stay exactly the same.

Renaming instead of adding an overload or an enum keeps the change small and leaves every positional call site compiling unchanged. Any caller using a named argument such as b: false would break, so I need to search for those. StartLoad's own parameter name should probably match too. A rename like this needs no new test. Existing loads, with and without the fade, should just behave as before.